Subscription status changes are reported inconsistently across the QUIK connector. Some spots report a subscription starting or stopping as an informational note or a warning, while others use started and closed states. Consumers cannot reliably tell whether a subscription is live. Every subscription should report connected and disconnected states uniformly.

In this file, a successful subscribe (SendRequest(33) succeeds and the loop breaks) puts StatusType.Information with "Подписка создана". Cancelling sets isWorking false, signals urgent and puts StatusType.Warning with "Подписка отменена". Other readers in the connector use Information/Warning or Started/Closed for the same events. A status consumer probably has to match several unrelated kinds just to decide whether a feed is up. A cancellation is not really a warning, and creation is more than information. So I am switching these two calls to Connected and Disconnected, the same pair the loop start/stop overrides and the order-execution loop move to. I leave the messages alone and keep Error for failed attempts inside the retry loop.

I should still check whether StatusType already has Connected and Disconnected. I should also check which consumers currently match on Warning, Started or Closed, because those would need updating. A test should pin down two things: a successful subscribe yields Connected, and a cancel yields Disconnected. That includes a cancel issued while the loop is waiting between retries.